On course 0, respawn positions are wrong for two cases. A racer falling in the band from z 7 up to 30 should snap back to z 10. On the later sections, from z 83 up, the x position should be clamped to between -10 and 10. Both values currently follow a timing setting, so changing the completion delay moves respawn points.

The respawn helper for course 0 picks a fixed z from a chain of thresholds. For the band from 7 to below 30, it returns CompletionDelay. It also uses CompletionDelay as the upper x clamp whenever the snapped centre is 83 or more. The name suggests a timing value for the end of a race, so it is probably not a position at all. The respawn z and the right-hand x limit therefore depend on whatever that delay is tuned to. That is a wrong dependency, even if the numbers happen to match today.

I am replacing both uses with literal 10s. That fits the band comments and the neighbouring literals, such as -10 on the left of the same clamp, which make the range symmetric. I am not adding a named constant, because every other threshold here is inline. CompletionDelay should be left alone wherever else it is used. Tests should check three things: a racer at z 20 respawns at z 10, a racer at z 100 with x 15 gets x 10, and both results stay the same when CompletionDelay changes.